Several buttons do nothing or break. The Home button only leaves the level when the first-game rate prompt appears. The button that clears the life, power-up and super-power items stays on screen. Advancing to the next level raises the level number but never opens level select. One button's panel never closes and its target never opens. The revive button can shrink to nothing after being hidden. The tutorial button on the trial level 0 fails on a bad index. Each button should finish its action, and the trial level should open the tutorial without an error.

Most of these come from button handlers that stop short of their final step. The Home handler sets AudioListener.volume to 1. During the first game it shows the rate dialog after levels 4, 7 and 10 while RateGame is still 0, and both dialog callbacks load Home. On every other path nothing is loaded, as the current comment says. I will load Home after the prompt check, and return right after showing the dialog so Home is not loaded twice while the dialog is open.

The handler that clears ItemManager.life, powerUp and superPower now also restores the volume and loads Home, like the normal Home path. The next-level branch increments GameManager.levelScene and then loads ChoseLevel. The else branch still calls HomeNotAds. In the other handler, once its checks run, I hide the panel two levels up (transform.parent.parent) and activate gob. I want to confirm that gob is always assigned on that button's prefab, because a missing reference would now throw.

OnDisable restores transform.localScale from saveScale. saveScale is probably captured in Start, so it stays zero when OnEnable hides the revive button before Start has run. Disabling that button then sets its scale to zero, and it comes back invisible. Skipping the restore when saveScale is Vector3.zero is the smallest guard. I considered capturing the scale in Awake, but that would change the timing for every button. The guard only affects the case that is broken today.

In Tutorial, GAMESTATE.Url is indexed from zero and levelScene counts from one, so level 0 reads index -1. For levelScene 0 I use an empty link and leave the other levels as they are. The indexShow 81 override still applies afterwards. I have not checked what an empty link does further down, so that path needs a look. Tests should pin down the following. Home loads exactly once with and without the prompt. Next-level lands in ChoseLevel with the incremented level. A revive button disabled before Start keeps a nonzero scale. Tutorial on level 0 does not throw.